After a UI panel fades out, its CanvasGroup still blocks raycasts and is set interactable again once the fade finishes. An invisible panel therefore swallows clicks meant for whatever lies beneath it. Hidden panels should let input pass through until they are faded in again.

Today the fade-out completion callback destroys the panel when asked to, and then unconditionally sets m_mainGroup.interactable = true. The comment there admits this runs even on a panel being destroyed. Nothing ever touches blocksRaycasts, so it keeps its default of true. A panel that has only been hidden is left fully transparent but still catching raycasts and interactable, which is why clicks on the UI underneath go nowhere. One option is to deactivate the GameObject instead, but that changes the panel's lifecycle and could break code that expects it to stay active. Clearing interactable and blocksRaycasts on the CanvasGroup is the smaller fix.

Because of that, the fade-in path has to turn blocksRaycasts back on. Otherwise a panel shown again would be visible but ignore clicks. It already sets interactable false until its alpha tween re-enables it, so setting blocksRaycasts true there fits alongside. A test should check that after fade-out the group reports interactable and blocksRaycasts false and clicks reach the element below. It should also check that after fade-in, once the tween completes, the panel is interactable and blocks raycasts again.